Every stage class (Stage1 through Stage5) keeps the loaded level model in a static field named s1. The name says nothing about what the field holds, and in Stage2 through Stage5 it even looks like a reference to Stage1. Rename it to something descriptive in all five stage classes, keeping behaviour exactly the same, so the create and restart code reads clearly.

In Stage5 the static field s1 is set in Create from Instantiate(Resources.Load("3DModels/stage5/stage5")). It is destroyed in Restart, and also in the Global.section == 5 branch, where the existing comment notes that Destroy runs every frame while in that section. Stage1 through Stage4 follow the same pattern with their own s1 and their own model path. The field always holds the current stage's level model, so "s1" misleads, especially outside Stage1. I'm renaming it to stageModel in every stage class at once so the shared pattern stays consistent and easy to search.

This is a pure rename. The field stays static and keeps its type and access modifier. The Instantiate calls, the resource paths and every Destroy call keep their current behaviour, including the repeated Destroy in Stage5's section 5 branch. Each field is private to its class. Only the sites inside each stage file should need updating, but it's worth a project-wide search to confirm nothing else names s1. There is no runtime logic to test. The checks are that the project compiles and that restarting a stage still removes its model.